Several test fixtures each set up the game the same way: they build Main, run a frame, add a "Tester" player and make it active. Each also keeps its own copies of the click, wait and save-reading helpers. This should be shared once so that the fixtures agree and stay easy to maintain.

In LevelTest, the level start calls FirstScene.BuildMain and runs one frame. It then creates a Player named "Tester", sets Level, Difficulty, GameMode and ShowHelp on its SaveData, appends it to playerList and points ActivePlayerIndex at the last entry. The map tools and the editor tests repeat nearly the same code, but they set ActivePlayerIndex to 0. That only matches when the list was empty. Using the last index everywhere is the safer choice. The map tools also hold their own click, wait, run-until and saved-file helpers, and the editor tests keep a frame-count RunUntil.

I'm moving the start-with-a-player logic into the GameTest base as a static method. It takes a callback on PlayerSaveData, so each caller sets only the fields it cares about. Here the method becomes a thin call with a lambda that sets level, difficulty, mode and ShowHelp = false. The seeding, the level scene load and the frame after it stay as they are. Existing level tests should behave the same as before, so running them confirms nothing changed.